The duplicate-transaction setting page still calls the old settings service: it loads portal flags with an argument, checks a `Success` field, saves through the old save method and uses the old loading-dialog calls. That service has been reworked and the receipt and user-settings pages already use it. This page needs to move over as well, so that it builds and the toggle loads and saves as before.

Today the page loads portal flags through `LoadGalnelorPortalFlagsRecordData(shouldLoadSettings)`. On `Success` it copies `AllowDuplicate` into `AllowUserToProccesDuplicateTransactions`. Saving goes through `SaveGalnelorPortalFlagsRecord` and checks `saveResult.Success`. The loading indicator is shown and hidden through a bare `UserDialogs` reference. The receipt-settings page now calls `LoadPortalFlags()`, `SavePortalFlags` and `IsSuccess`, and the user-settings page reads `IsSuccess` and `Data`. So I switch this page to the same calls and result shape rather than keeping a compatibility shim. I also call the dialogs through `Acr.UserDialogs.UserDialogs.Instance`, which matches the other page. The bare name probably no longer resolves to something usable here.

The behaviour should stay as it is. A failed load leaves the toggle unchanged and shows no alert. A successful save shows the alert only when `showMessage` is set. The `finally` block always hides the indicator. The comment above the load still talks about `shouldLoadSettings` being passed as false, but no argument is passed any more, so that comment needs a look. A test should check three things: a successful load sets the toggle from `AllowDuplicate`; a failed load keeps the current value; and the loading indicator is hidden after a successful save, a failed save and an exception.